When an electrode is generated, the layer categories assigned to it carry its own id and a type category, but not the general electrode category. The next electrode's layer is chosen by following that category, so it is lost. Every generated electrode should be tagged with the electrode category, and layer placement should keep working.

When the electrode is not base-only (!Data.IsGenerateELEbaseOnly), the code builds the layer category list from scratch. It starts with Data.ElectrodeId, adds AutoGenElectrode when SideDirectionType is Other and a different type category otherwise, then adds the etc-data category. Nothing in that list marks the layer as an electrode layer in general. Code that picks the layer for the next electrode probably looks for the ElectrodeCate category, so it does not find these layers. I am adding LayerCategoriesType.ElectrodeCate.ToString() as the second entry, right after the id. That way the id stays first and the branch on side direction stays the same.

A similar list in the other electrode-building file, which records Circle or Rectangle, starts with only the id too. It needs the same entry so both paths tag layers the same way. A test should confirm that a generated electrode's layer has both its id and ElectrodeCate for Other and non-Other directions. It should also confirm that the next electrode's layer is then chosen correctly.